Logging calls across the BACnet background server pass bare numbers such as 2, 3 and 4 as verbosity levels, and the level checks compare against those same bare numbers. Nobody can tell what a level means without looking it up, and the checks can silently drift from the calls. Each level should be named once, and every call and check should use those names.

In the COV manager's LifeTimeChecker, the summary of removed subscriptions is logged at a literal 3. The per-subscription details are built only when LogLevel.Instance.Level is greater than 3, and then they are logged at a literal 4. BACnetCOVSubscription.SendCOVNotification follows the same pattern. Elsewhere, 2 means start/stop information, and the exception helpers decide whether to log only ex.Message by checking Level <= 2. The numbers are consistent today, but only by convention.

I'll use Constants.LOGLEVEL_INFO where the code uses 2 and Constants.LOGLEVEL_DEBUG where it uses 3. Those constants presumably still need to be added. For the verbose tier I'll cast the existing enum, (int)LogLevel.iLevels.LOG_VERBOSE1, instead of adding a third constant. I need to check that LOG_VERBOSE1 really equals 4 and that the new constants equal 2 and 3. If they don't, the guard Level > LOGLEVEL_DEBUG would stop matching the level of the message it protects, and the formatting work would run for nothing or the detail would never appear. The behaviour must stay identical. A test should pin the constant values, and it should check that the subscription details are written only above the debug level.